Some screens show raw localization keys or English words where the player should see localized Chinese text. A hero's class label reads "Knight", a bag refusal reads "notEnoughDiamond", and offline time reads "1hour30minute". These should show the translated strings, such as 骑士, 钻石不足！ and 1小时30分钟, so the UI reads properly.

The screen tests currently pin the untranslated output. The rank list check in this file expects label_heroType to read "Knight" inside the PvpRankItem pattern. Other tests expect "notEnoughDiamond", "diamond x100" and "1hour30minute". These values are probably lookup keys, or the fallback text the game prints when a string has no localized entry. Once the lookup resolves them against the game's Chinese text, every one of these assertions has to expect the localized value instead.

In this test I only change the heroType literal to 骑士. The rest of the rank item regex stays the same: "Hero", "Lv.1", and 战力 followed by a nonzero number. The same hero class label also appears in the account detail popup test, so that check moves to 骑士 too. A test should pin the exact localized text on each screen. Checking only that a label is present would not prove the key got translated.